The registration wait loop does not reliably stop. Pressing any key other than X keeps it going even after the three-minute limit or after cancellation, so it can run past both. The request helper also never releases the form content it posts or the HTTP response it gets back. The wait should end on cancellation, on timeout, or when X is pressed, and each request should release its resources once it is done.

In the wait loop, `&&` binds tighter than `||`, so the condition splits into two branches. One requires not cancelled, under 180 seconds, and no key waiting. The other is simply a key being available that is not X, with no check on time or cancellation. A stray keypress therefore keeps the loop alive past the limit. I am making all three guards apply to every iteration: not cancelled, under 180 seconds, and either no key waiting or the key read is not X. The key is still read only when one is available, and reading it still consumes it, so it never reaches WaitForNetworkChange. A test should pin down that a non-X key does not extend the wait after cancellation or timeout, and that X still ends it early. The comment above the loop needs rewriting to match.

In the request path, the FormUrlEncodedContent built in the else branch is never disposed. I am giving it a `using` declaration so it is released when that block ends, after the post completes. For the response, I am adding a `finally` that calls `httpResponseMessage.Dispose()` so it is released on both the success path and the exception path. The response has to be fully read into the ResponseMessage before that point, which I still need to confirm. I also need to check how `httpResponseMessage` is declared and set. If an exception can occur before it is assigned, the `finally` could dereference null.